Several audio and setup bugs show up together. A sound manager placed directly in a scene breaks the first time anything plays through it. Music gets quieter each time the same source is passed in again. Sounds pushed out to make room for higher-priority ones keep playing. Priority ordering sometimes comes out wrong. Immediate sounds ignore the source's loop setting, and delayed sounds can play the wrong clip. One component's startup never runs, so its animation is not stopped at load. All of these should behave predictably, because the audible results are wrong in ordinary gameplay.

I start with the startup paths. AudioAmountManager.Start registers a scene-placed instance when none exists. However, only the lazy Create path allocates objectArray and fixedASArray. A manager that registers itself in Start therefore leaves both lists null, and the first static call fails. The fix is to allocate both lists in Start, inside the same branch that sets instance. That way a duplicate manager that is not registered still allocates nothing. ObjectAmountManager has the same pattern and gets the matching change for its objectArray. Separately, class k declares Strart. Unity never calls that name, so StopAnimation never runs at load. Renaming it to Start is all that is needed, and it stays virtual so any overrides keep working.

For music, the code sets MusicAS.volume to ManagerMusicVolume times asobj.volume. If the caller passes a source whose volume has already been scaled, the factor compounds, and each repeat makes the music quieter. I could try to undo the scaling, but the instance already keeps MusicVolume as the raw track volume. I multiply by that instead, so the result is the same however often the call repeats. I still need to confirm that MusicVolume is set from the raw value before this line on every path.

The eviction loops remove an AudioAmountObject from objectArray, covering both the IsBreak matches and the lower-priority case, but they never stop its AudioSource. The sound is no longer tracked yet is still audible, so it escapes the limit the manager enforces. I stop the source before each RemoveAt. The cast uses "as", so a source that no longer exists would probably throw rather than be skipped. I will check how ASObject behaves after its object is destroyed.

In the priority ordering, two slots are swapped but obj still refers to the old occupant of slot i. Later comparisons in the same pass then test against a stale priority. I reassign obj to the item that now sits in slot i, so the pass continues against the higher priority.

The play step has two problems. AudioDelay.Zero uses PlayOneShot(clip, go.volume). Because the volume scale multiplies the source volume, this effectively squares it, and it also ignores loop. The delayed branch calls Play without setting clip, so it plays whatever clip the source last held. I now assign go.clip first and call Play or Play with the delay. Both branches then use the source's own volume and loop. One side effect is that a clip already on that source is replaced. Tests should pin down several things. A scene-placed manager must play without a null list. Repeated PlayMusic calls must keep the same volume. An evicted source must report that it is not playing. The ordering must stay correct after a swap. Both the immediate and the delayed play must use the requested clip and honour loop.